The mock service code is full of placeholder local names like dict2, ev2 and patternList5. These names say nothing about what the variables hold, which makes the mocks hard to read and maintain. The mocks should use descriptive names, and their behaviour should not change.

In the completion-notification block of this mock, a PropDict called dict2 holds ClientID, Result (0) and itemArray. It is then passed as args to a ServerEvent of type "CopyJointJobMemberResponse" and dispatched through ServiceLocator.Event. The name dict2 tells a reader nothing, and it is the same numbered style used across the other mocks. I'm renaming it responseArgs because it is exactly the args of the response event. It is a purely local rename. The keys, value types, event type and dispatch stay as they are, so nothing outside this method should notice.

I'm leaving dispacher alone here to keep the edit narrow, although its misspelling is probably worth a later pass. The same cleanup applies elsewhere: ev2 becomes serverEvent, patternList5 becomes areaList, and dict1 and dict2 in the dry-unit mock become props and info. No new test is needed. Existing tests that listen for CopyJointJobMemberResponse should still pass, and at most I would check that its args still carry ClientID, Result and itemArray.